The monster tests take shortcuts that hide real gaps. The throw case fires the hit message straight at the trigger. The reset case forces the animator into a hurt state by hand. Nothing checks that a monster walks the other way after turning, or that it comes back down after being knocked up by a head hit. Nothing checks that a reset restores health, visuals and animator flags after a hurt and a kill. Nothing checks that the crow stays hidden when the player goes away and comes back a second time. The tests should cover these paths.

Right now the turn case only checks that the trigger is enabled, the player bounces and the score is unchanged. Nothing follows the monster after that, so it could stall or keep its old heading. I want to call `OnTurn`, advance `Host.Seconds(5.1f)` and assert that `rigidbody.velocity.x` is -2 within three decimals. I picked 5.1 seconds so that any hurt or bounce reaction from the earlier step has probably settled. The sign matters here, because elsewhere the same file expects a freshly reset monster to move past x 10.2, which is toward positive x.

The head-hit case stops at a vertical velocity of 30. Now that the helpers build rigidbodies with gravity in mind, I can go further and check that after `Host.Seconds(7f)` the monster is back at y 0. That confirms it lands instead of flying off or sinking through the base. It needs the level floor from `Level.Base()` to really hold it. If it doesn't, that is a harness problem to fix, not a reason to loosen the assertion.

The reset test is the weakest one. It spawned a monster with default health and set `IsHurt` by hand before pressing R, so it never showed that the animator gets back to Walk from a real hurt. I'll spawn with health 2 and send a real `OnStepHit` so the monster is hurt but alive. Then the H debug key kills it, and a second of time lets the death play out. After `ResetState` I want checks beyond position and trigger: the `monster` body is active again, `effect` is inactive, and neither `IsHitLeft` nor `IsHurt` is still set. Then a fresh `OnStepHit` must leave the trigger enabled. That only holds if health went back to 2 and not 1, which guards against a reset that restores visuals but forgets hit points. I'll keep one `animator` local instead of calling `GetComponentInChildren` over and over. Getting back to Walk after R now depends on the fixture's animator having a transition out of Hurt when `IsHurt` clears, so the monster helper in the level builder needs that reverse transition.

I'm dropping the separate `OnThrowHit` test. Sending the message to the trigger skips the part that matters, which is a thrown nut actually reaching the monster. That coverage belongs with the player's throw test. There a real nut is launched at a monster with health 2 and zero force, and the test expects the nut to be gone, `IsHurt` set, and no bounce for the thrower. For that to work, the nut prefab built by the level helper needs whatever behaviour does the hit. The boss throw test should likewise use a real throw instead of the message.

The crow case checks one approach: the player moves in, 150 frames pass, and the body is hidden. A bug where some timer or flag is not cleared between visits would only show up on a second approach. So I'll add one more cycle: move the player to -20 for 50 frames, back to 10, wait 110 frames, and assert `crow.body` is still inactive. Then the existing away step continues as before.

Turning on gravity for these fixtures affects other tests too. The player role and the free crate in the player tests should probably opt out of gravity so their positions stay stable. A boss that starts out floating may need the same. Wall heights and jump forces in the boss tests may need adjusting so landings happen where those tests expect. I'll go through those files after this one is in place.